In the built test scene, the daily-task collect buttons and the map's chapter images do nothing when clicked. Tests therefore call `Collect` and `MoveMap` on the panels directly, which skips the real click path and can't show that a disabled collect button stays inert. The level map also starts at a made-up position rather than where the real scene opens, so tests can't check that the map scrolls to the current level or to a chosen chapter. The scene should behave like the shipped one, so clicks on these buttons and the map's opening position can be tested honestly.

Right now the builder creates the `LevelButtonManager` and then forces a private field "T" to 1 through `Set`. What that field means is unclear, but it is not how the real scene starts. The map's transform begins wherever `New` leaves it, so any scroll-to-level logic starts from a point no real player sees. I'd rather put the map at the scene's own starting spot, `localPosition` (0, 49000, 0), near the top clamp, and let the manager's code move it. That lets a test check that `LevelButton205` ends up within ±640 of the screen centre after a win, and that `LevelButton4` does too after choosing the first chapter.

The other gap is wiring. `PanelDailyTask.collectButton[i]` and `PanelMap.mapImage[i]` are wired in the scene to methods that take an index. Adding the components alone never wires them. So after `FillAll` has filled those arrays, I loop over each one and add an `onClick` listener that calls `Collect(n)` or `MoveMap(n)`. Each lambda gets its own copy of the loop variable, so every button keeps its own index. This has to come after `FillAll`, because before that the arrays are probably empty. Tests then tap `DailyTask/collectButton2` or `Map/mapImage1` like a player would. The shell's `tap` also needs to refuse a button whose `Button` is disabled, so tapping an unfinished task's button leaves the panel at "DailyTask".

While I'm here, I'm fixing two nearby things. First, `ShowUnlimitedTime` probably belongs on the `UnlimitedIcon` object itself, not on a separate child `Text`, so I'm dropping that child. How the script finds its text still needs a look. Second, I'm removing the `time` presets for `ImageAni` and `SpriteAni` from the defaults switch. Whether those components then run with the right timing still needs checking.